The test dialog helper answers known windows automatically. When a test opens a window that nothing answers, the run waits forever and never reports what went wrong. After a few minutes the run should report which windows are still open and close them, so it fails with a clear reason.

The Dialogs helper runs Tick on a timer. Tick goes through Application.OpenForms, skips forms that are not visible, have no handle yet, or were already recorded in m_Seen, and probably dispatches the rest to the scripts in m_Scripts. A form with no matching script, or a script that never closes its form, leaves the message loop running, and the test hangs. Nothing records why. I will store a start time when the helper is built. At the top of Tick, once more than three minutes have passed, I add a TimeoutException to m_Errors that lists the type names of the open forms. Then I close every open form, working backwards so dialogs close before their owners, and return.

A try/catch inside each script would not help, because the hang is a window no script handles. I set m_Start to DateTime.MaxValue so the timeout fires only once. Otherwise a Tick that runs while the forms are closing would add duplicate errors. I copy OpenForms into a list before closing, because Close changes the collection. I still need to check that m_Errors is turned into a failure, probably in Dispose. A test should open an unhandled form and assert that the run finishes and reports the form's name.